The environment-light code has a misspelled local variable, `yawDrgre`, in two methods. The first sets the light direction and the second orients the skybox. The typo makes the yaw calculations harder to read and search. It is one of several spelling slips across the engine, including "Axies", "symetrical", "ajust" and "direcection". I want these names spelled correctly without any change to lighting or sky behaviour.

In `SetEnvironmentLightDirection` the yaw comes from casting `LightDirection.Value` to `WorldSides` and then to int. It is stored in a local named `yawDrgre`, converted to radians and passed to `GetDirection` together with the pitch, which is the vertical angle plus 90. In the skybox method a second local, also named `yawDrgre`, holds the same yaw plus 180 and goes into `_skybox.UpdateOrientation`. Both variables are locals, so I can rename them to `yawDegree` without touching any signature or caller. I leave the casts, the offsets and the existing comments exactly as they are.

The same cleanup fixes similar names elsewhere. The gizmo semi-axis fields are private, and the picker and plane-intersection names are locals, so those renames stay inside their files. The `GizmoArgs` constructor parameter is different because it is public. Any caller that passes `symetricalMode` by name has to be updated, and I still need to search for those callers. No behaviour changes, so no new test is needed. A clean build and the existing light-direction and skybox-orientation results are enough to confirm nothing moved.